The frame builders for the Portable2014 campaign commands write the command byte at offset 3 as bare decimal literals: 118, 112, 113, 114, 116, 117 and 115. A reader cannot tell which operation each frame requests without checking the protocol document, and it is easy to copy the wrong number into a new builder. The Kistock2015 and GP500 code is moving to named command values. The Portable2014 builders should follow the same convention, so each frame names its command. The bytes sent on the wire must stay exactly the same.

Each builder in this file fills the frame the same way. The length goes in offsets 0–1, the destination in 2, the command code in 3 and the device address in 4, followed by the payload and checksum. Offset 3 differs between the opening/closing, campaign count, campaign list, header, single point, point range and deletion requests. Today it is a magic decimal number. That is the whole problem: the values work, but nothing ties them to the operation they select. The sibling code for Kistock2015 and GP500 is switching to casts from a Commandes_* enum nested in the module class.

I'll use the Portable2014 command enum, Module_Portable2014.Commandes_Portable2014, and cast each member to byte at offset 3. A local set of const bytes would also name the values, but it would split the convention across modules. An enum in the module class also lets the decoders check replies against the same names, the way the Kistock decoders now pass enum values to Decode.VerifTrame. The risk is purely in the mapping. Ouverture_Fermeture_Campagne must be 118, Lecture_Nombre_Campagnes 112, Lecture_Liste_Campagnes 113, Lecture_Entete_Campagne 114, Suppression_Campagne 115, Lecture_Point_Campagne 116 and Lecture_Plage_Points_Campagne 117. I need to confirm the enum members carry exactly these values and fit in a byte.

Nothing else in the frame layout changes, and the checksum is still computed over the same bytes. The Portable2014 decoders probably still compare against literals and should get the same treatment, but I still need to look at them. A test should build each request with fixed destination and address values and assert that the whole byte array matches a known-good frame. At minimum it should pin offset 3 to the listed codes, so any later enum renumbering fails loudly.